The data classes' Assign overrides still reference the AssignPolicy enum through the Melvania namespace. That enum now lives under T.Bs, so these references have to follow it. Otherwise the overrides no longer match the base signature and the project does not build consistently.

Today Common.Assign takes a Melvania.AssignPolicy parameter defaulting to Full, and it calls base.Assign with Melvania.AssignPolicy.Full. The doc comment says the method ignores the policy and copies every field unconditionally, so zeros in the source overwrite. Because this is an override, its parameter type must match the base IBsData signature exactly. Once the enum is referenced as T.Bs.AssignPolicy, the old qualification breaks the override. I fully qualify it as T.Bs.AssignPolicy, the same way the other data classes (Map, Storage, Equipment, Relic, Story, Ud Map) are being updated. I could instead add a using directive, but the name would then be ambiguous with other AssignPolicy references. Keeping it explicit matches the existing style.

Behaviour does not change here. Full stays the default, Full is still forced into base.Assign, and the field copies are untouched. The remaining work is to search for any leftover Melvania.AssignPolicy references. A build is the real check. A small test could confirm that Common.Assign still overwrites with zeros from the source whatever policy is passed.